Each scene builder carries its own copy of the same reflection helpers. There is one for setting serialized fields, one for making placeholder sprites and a wrapper for creating objects. The copies have drifted apart. The account screens' field setter cannot reach private fields declared on a base class, and a misspelled field name fails with a bare null reference. Their placeholder sprites have no names, while the level builder names its sprites. I want every builder to share one behaviour for these steps, with clear errors and named sprites, so the builders stay consistent and easy to debug.

Today the account screens builder has three private helpers. Obj only forwards to Scenes.Obj. SetField looks up a field with instance, public and non-public flags and sets it. BlankSprites fills an array with unnamed sprites. The generic Sprites<T> helper sets colorSprites through typeof(T).GetField("colorSprites"), which only finds a public field. The sprite editor builder has its own SetSpriteField, which is the same as SetField. The level builder calls its own SetField, and for its look objects it builds sprites named after the kind plus an index. The level editor builder has the most careful setter of them all, Set. It walks up the base types with DeclaredOnly, returns the value, and throws MissingFieldException when no field matches.

The trouble is drift. SetField finds a private field only on the runtime type. A private serialized field that lives on a base class is not found, so GetField returns null and the call fails with a NullReferenceException that names neither the type nor the field. The unnamed blank sprites are also harder to tell apart when checking which icon a screen picked than the level builder's named ones.

I'm moving these helpers into Scenes and importing it with a static using in each builder, so Obj, Set and the sprite maker can be called unqualified. I'm not promoting one builder's private copy, because then the others would reach into an unrelated class. Scenes is already where Obj lives. The level editor's Set is the version to keep, since it handles inheritance and fails with a useful message. Its Get<T> and the unused Hidden helper leave that class along with it. Runner there becomes public, probably so that another builder can reuse it, and I still need to check who calls it. The sprite maker in Scenes should probably keep the level builder's naming, taking a kind string and a count and naming each sprite by kind and index.

One snag is that AccountScreens keeps its own generic Sprites<T>(T pref, int count). A simple-name lookup finds that method group inside the class and never reaches the static import. So in this file I write Scenes.Sprites explicitly for the difficulty icons and inside Sprites<T>. For the outline prefs I pass typeof(T).Name as the kind. I also switch Sprites<T> to Set, so colorSprites no longer has to be public. The difficulty lists use "difficulty" with 7 entries, as before. With Set and Obj now imported, the private Obj wrapper, SetField and BlankSprites all go.

Behaviour changes slightly for every caller. A wrong field name now throws MissingFieldException instead of a null reference, which is what I want. A field declared private on a base class is now set where it used to fail. For a public or private field declared on the runtime type, nothing changes. The level builder's old inline naming regex still produces the kind passed in, so its sprites should stay named the same way, though I should confirm that the shared helper formats names exactly as the old lambda did.

For tests, I'd build the search screen and check that difficultyHighlights, timeHighlights, searchResultsSpinner and searchResultsBackButton are set, and that difficultyIcons has seven distinctly named sprites. A result row should get its three outline images and its six text fields. A call to Set with a bogus field name should throw MissingFieldException, and a field inherited from a base class should be set correctly.